Adding a VAT rate from the VAT rates list does not work end to end. The rate is created with the list's "Novo" button, named in its edit form and confirmed with OK. It should then be saved and appear in the list, but today it is not reliably stored. Rates inserted directly in code work, which hides the gap. The J250 test should check the real path a user takes, from "Novo" to the rate showing up, not only the code-level insert.

J250_TaxasDeIvaDoMenu only builds an Iva with Sige3AppBase.Database passed in explicitly, inserts it, and checks that lvIva lists it. That never touches what a user does. When lvIva's Novo creates an item, it probably builds the Iva the way the list builds its items, with no database handed over. That record then has nothing to save into when ivIva's OK is pressed.

I could patch lvIva, or each list's Novo, to pass the database in. But the same pattern likely affects other lists, so I'd rather fix the data-layer constructor, the one that initialises Parameters, Properties and Types. When MioApplicationBase.Instance exists and its Database is a DB, it should default _Database to that. It should also fill the db argument from its MioDatabase when none was given, matching what DBEntityBase(null) does. Callers that supply a database afterwards, such as DBEntityBase(dbs), the lists or CreateDatabase, still replace it. With no running application, or a Database that isn't a DB, behaviour stays as it is now.

The test should drive the real screens using the Ecras helpers, so the file needs QuabeLor.Tests.Forms. It should open lvIva.ShowAll, find the toolbar item whose text is MioResources.Novo and click it. Then it sets txtNome on ivIva to a unique name from Novo("Taxa nova "), validates the form's children so the binding takes the value, and clicks btnOk. Back in lvIva, it asserts that the list contains an Iva with that name, then closes the list so the run ends cleanly.